The intercom audio preparation class has several defects that appear on failure and edge-case paths. When the frame stream cannot be created, building the error throws a NullReferenceException, which hides the real read failure. Streams are left open whenever reading fails, the file has no audio track, or a run is cancelled. Unmanaged MP4 frame buffers can leak. A second run after a cancel keeps stale state. The conversion summary shows the wrong output channel count. Amplification can wrap loud negative samples. Cropping a selection that starts and ends inside one frame copies too much audio. All of these should behave correctly.

Right now, CheckPreparationNeeded and PrepairFile both build a ReadAudioFileException from stream.WaveFormat, stream.AudioFormat and stream.TotalBytes inside their catch blocks. The comment already says stream may still be null there if creating it failed. In that case the throw itself raises a NullReferenceException and the real cause is lost. The same catch paths, the "no wave format" branch and the early cancelled return in PrepairFile all leave the FrameStream undisposed. The comment near the final Dispose admits that only the normal path releases it.

I want a small private static helper that takes the source name, the possibly-null stream and the inner exception. If the stream is null, it builds the exception with null wave format, a default StreamFormat and 0 bytes. Otherwise it reads the stream details first, disposes the stream, and returns the exception for the caller to throw. The order matters because the details have to be captured before disposal. Returning the exception rather than throwing it keeps the throw visible at each call site. The "WaveFormat == null" branches get the same order inline: build the exception, dispose, throw. In PrepairFile, the cancelled return, the pipe-init catch (before AudioPipeInitException) and the later paths also need to release the stream. I should check whether that catch can run with a null stream. It probably can't, because a null stream would already have thrown earlier.

Next are the MP4 frame buffers. The loop frees inFrame.ContentPtr and then allocates again only if Content is non-null. That leaves a dangling pointer if no new allocation happens, so after freeing I reset ContentPtr to IntPtr.Zero. The finally block runs on success, failure and cancel. It should free the last MP4 frame's pointer before the stream is disposed, or the final allocation leaks. I still need to check that inFrame is in scope there and is not null when the loop never ran. The "is MP4Frame" test guards against null.

PrepairFile already clears _outAudioFrames at the start, but _outAudioByteNum, IsFilePrepared and _cancelled carry over from the previous run. After a cancel, _cancelled stays true, so every later run would return false at once. I reset all three at the top of the method. The caveat is that a cancel requested just before a run starts is now ignored. I think that is acceptable, because callers cancel a run that is already going.

There are three smaller fixes. In the channel summary, the default case prints _inStreamInfo.AudioChannels on the output side; it should print _outStreamInfo. In amplification, the peak comes only from positive samples, so maxCoeff can push a large negative sample below short.MinValue, and the cast then wraps. I clamp the scaled double at short.MinValue before the cast and update the comment. The positive side is still limited by userVolume. In cropping, the frame that straddles the start copies from copyStart to the end of the frame even when _selectedStopIdx falls inside that same frame. Its length has to be Math.Min(audioFrame.Length, _selectedStopIdx - accByte) - copyStart. I should look at how later frames are handled, so a frame that also holds the stop is not cropped twice.

Tests should cover these cases:
- A missing or corrupt file yields ReadAudioFileException with the inner cause, not a NullReferenceException.
- A stream is disposed on every exit path.
- Cancel, then rerun, produces output.
- The summary shows the output channel count for something like a 6-to-4 conversion.
- A quiet track with a large negative sample amplifies without sign flips.
- A selection that starts and stops inside the same frame yields exactly stop minus start bytes.